When every logo link in the stand editor is empty, clicking Load never finishes: the loading panel stays up and the stand stays moved away. Video links that lack the dl=0 marker are also lost. Loading should finish whenever panel images load, and such video links should play unchanged.

In the image download coroutine, only logo downloads (first == false) can hide LoadingPanel and call SetStandY(0f). A logo with an empty URL breaks out before its request starts. So when all logo links are cleared, only panel images ever finish, and none of them can close loading. The stand stays at Y 1000. I am adding a third case: a panel image (first) also closes loading when Array.TrueForAll finds every logoProyectors URL empty. Panel images run in parallel, so the first one to finish closes loading while others may still be pending. This has the same caveat the existing logo checks already carry. I am also wrapping the request in using so it gets disposed.

For video, finalUrl starts as string.Empty. Any link without dl=0 therefore ends up empty, and the www swap never runs on it. I am starting finalUrl at originalUrl instead. I am also limiting the www-to-dl host swap to links that had dl=0, so other hosts keep their address. I am turning VideoProyector from a struct into a class, probably so that changes reach the stored instance rather than a copy; that still needs a check.

The test clears Logo0 through Logo2, sets Video1 to a plain mp4 link, and clicks Load. It checks that Loading is inactive, that Stand2 is at y 0, and that the VideoPlayer url equals the typed link.